The summary comment on the calendar tick scale that PlotAxis2.Paint uses for ranges longer than 15 days is cluttered with notes about an unclear old name and where the class is or is not declared. Readers need a plain description of what the scale does, not bookkeeping.

Today the comment says that PlotAxis2.Paint takes this scale, beside LinearTickScale, for ranges longer than 15 days. It then adds a parenthetical about an old name, Tkt, says that no file of either tree declares it and that no line gives the readable name or the steps, and says the class is "written as" a day-rounded LinearTickScale. The useful facts are the behaviour. The step is rounded up to whole days, in milliseconds where UseMilliseconds is set and in seconds otherwise, so the ticks fall on day boundaries. Everything else is LinearTickScale's. I keep those facts, drop the parenthetical, and restate the class directly: it is a day-rounded LinearTickScale.

This only touches documentation, so the code must not change and the project should still build. The same kind of notes, such as "old name", "no line gives" and "written from its callers", appear in comments across related files. Those need the same cleanup, and each one should keep only what the code itself supports. A quick search for those phrases is the check that nothing is left.